The shared `Service` object exposes its controller driver under the name `PCLDriver`. That is a transposition of "PLC", which the rest of the project uses everywhere: the `PLC_SPIDER_API` type, `PLC_Config.ini`, `PLC_Info.dat`. The mismatch makes the code harder to search and reads like a mistake to anyone new to it. I want the field to be called `PLCDriver`, and every caller (forms, startup helpers, tests) updated to match. Nothing about how the configurator talks to the controller should change; this is purely a naming cleanup.

Today `Service` holds a public field `PCLDriver` of type `spiderprotocol.PLC_SPIDER_API`. The `Service` constructor creates it, and `UpdateSpiderInfo` uses it to call `GetInfo("PLC_Info.dat")` before reading that file. The main form reaches it for everything. In its constructor it sets the password, the password-change callback `AskPassword` and the port number. It closes the driver on form closing, loads logic, starts, pauses, stops and resets the controller, sets the clock, and queries the state and system time. It also hands the driver to each `debugItem`. `CheckDriverResult` returns only when the result is true and `ErrorMessage` is "ok", and otherwise logs and shows the message. The settings form writes and reads the config files and resets the controller through `MainForm.Service.PCLDriver`. The startup helper returns it from `NewMainForm`, and a controller test asserts on its `ErrorMessage`.

The problem is only the name. "PCL" is a letter swap of "PLC", which is the spelling used by the type and by every file name the driver touches. Nothing behaves wrongly because of it. But searching for "PLC" misses the field, and readers reasonably wonder whether "PCL" means something else.

I could keep the old field and add a forwarding property with the correct name, possibly marked obsolete. That makes sense when outside code depends on the name. Here the field is public, though, and the callers I know of are inside the project: the main form, the settings form, the startup helper and the tests. Keeping two names would prolong exactly the confusion I want to end. A straight rename of the field, with every use updated in the same step, is cleaner. I still need to check whether anything outside these projects binds to `PCLDriver`, and whether any reflection or string-based lookup uses it. I don't expect either, but a compile alone would not catch a string reference.

One detail in the main form's constructor has to survive the rename. The existing comment says that each assignment re-initializes the driver, so the password is set first, then `ChangePasswordMethod`, then `PortNum`. I will change only the identifier on those three lines and keep their order and values exactly as they are. The password byte array stays as it is. I also keep `Service.PortNum = 1` ahead of them, because `PortNum` is copied from it.

The full set of places to touch is this:
- the field declaration and constructor assignment in `Service`
- the `GetInfo` call in `UpdateSpiderInfo`
- every driver use in the main form, including `CheckDriverResult` and the debug item wiring
- the `SetConfig`, `SetEthernetConfig`, `Reset` and `GetConfig` calls and their error messages in the settings form
- the return in `Startup.NewMainForm`
- the assertion in `ControllerTests`

Designer-generated files or other forms may also mention it, so I will search the whole solution for "PCLDriver" rather than trust memory. After the change, that search should find nothing.

For verification, a successful build of all projects is the main check, since any missed reference becomes a compile error. The existing test is a good confirmation that behaviour is unchanged. It feeds `UpdateSpiderInfo` an info file with an unparsable `int_start` and expects `ErrorMessage` to stay "ok", `INT_start` to be -1, `FLT_count` to be 12 and `INT_count` to be 400. It should pass untouched apart from the renamed member. I don't think a new test is needed for a rename. If anything is worth pinning down, it is that `NewMainForm` returns the very same driver instance that `MainForm.Service` holds.